When a scene has no NavigationManager object, a player walking into or out of a temperature zone throws a null reference error. Entering and leaving these zones in such a scene should quietly do nothing, so the zone can be tested or reused without the manager.

At startup TemperatureControl looks up "NavigationManager" and, only if it exists, takes its SceneInformation and remembers the original temperature. The existing comment already admits that sceneInformation stays unset otherwise, but OnTriggerEnter and OnTriggerExit only check the collider's layer against "Player" and then write to sceneInformation.temperature. With no manager, that write dereferences null on the first player contact. Failing hard at startup would be the wrong fix, because the lookup is deliberately optional. Instead I'll add a null check on sceneInformation to both handlers ahead of the layer test and reword the comment to say the handlers do nothing.

One edge case stays open. If the manager exists but lacks a SceneInformation component, startup itself throws when it reads the original temperature, and this change doesn't touch that. A test should put the trigger in a scene without a NavigationManager, move a Player-layer collider in and out, and expect no exception. In a scene with the manager, a second test should check that the temperature becomes temperatureTarget on entry and returns to the original on exit.